Almost every test in the guild test class starts the same way: it launches a game run and closes the daily rewards dialog before doing anything guild-specific. That two-step opening is copied into roughly twenty tests. It is noise, and it is easy to forget in a new test, which would then wait on screens hidden behind the rewards popup. I want the tests to start from a game that is already past the daily rewards, written once, so each test body shows only the guild behaviour it checks. Test behaviour itself must stay the same.

Right now each guild test opens with `using (var game = new GameRun())` and then calls `game.CloseDailyRewards()` as the first line of the block. The only exceptions are things that belong to the test itself. The pairing is identical every time. Some tests then jump into `OpenGuildsDialog`, `CreateGuild`, `JoinDrakes` or `WithSecondMember`. Others wait for `mGuildChatButton` on the main screen. All of them assume the daily rewards popup is already out of the way.

So the need is not a bug in any one test. The precondition "game running, rewards closed" is a shared fixture state, but it is spread across every test body. A new test that forgets the close call would probably stall in `WaitForScreen` or click through to the wrong element. That failure would look like a guild problem when it is really a setup problem.

I'll add a small static factory in the test class that creates the `GameRun`, calls `CloseDailyRewards` on it, and returns it. Each test's using statement then calls that factory instead of the constructor, and the separate close line goes away. I prefer this over other options the code suggests. One option is to fold the close into `OpenGuildsDialog` or `CreateGuild`, but not every test goes through those helpers. `TheGuildChatButtonOpensTheGuildChat` and `AGuildHeadsInvitationAcceptedInTheIncomingTabJoinsThePlayer` go straight to the chat button, and `ARequestToEnterAByRequestGuildLetsThePlayerInOnceItsHeadAccepts` calls `Uid` and `Act` before opening the dialog. Another option is a class fixture or constructor, which would share one game across tests. The tests mutate server state (guilds created, members joined), so each still needs its own fresh run. A factory keeps one run per test and keeps the `using` disposal exactly as before.

Ordering is the edge case to check. In every test the close call comes right after construction, before any other step, so moving it into the factory keeps the same sequence. In `AGuildHeadsInvitationAcceptedInTheIncomingTabJoinsThePlayer`, `Uid(game)` is called after the rewards are closed, and that stays true. There is also disposal to think about. If `CloseDailyRewards` throws inside the factory, the run is never handed to a `using` and won't be disposed. Before, construction happened inside the `using` and the close call was inside the block, so the run was disposed even if the close call threw. That gap is probably acceptable for test code, but I should look at whether `GameRun` holds a process that would leak. If it does, a try/catch that disposes on failure and rethrows would close the gap.

Nothing outside these tests needs to change. The `Uid` and dialog helpers take a `GameRun` and don't care how it was made. I'll keep the factory private to the class and give it a short doc comment in the same style as the neighbouring helpers. If other test classes repeat the same opening, they may want the same treatment later, but that still needs a look and isn't part of this.

No new test is needed, since this is a pure refactor. What pins it down is that the existing guild tests keep passing unchanged in their assertions, from `TheGuildHouseOpensTheGuildsDialogOnTheSearchOfAPlayerWithoutAGuild` through `ThePlayersInvitationFromTheFriendsListWaitsForTheFriend`. If any of them began timing out on its first `WaitForScreen`, that would show the rewards dialog was no longer being closed first.